Claiming the login gift from the main screen's login compensation button does not show its gold in the reward window. The claim should open the reward view with the gold listed as a plain item named Gold, the same way other rewards appear.

Today eItemReward.EIR_Money is 0. Its own comment says money is a plain item in reward rows (GameItemType.GAME_ITEM_TYPE_ITEM), and that is how the reward view treats it. So the value probably needs to match that item type, which I take to be 1, or gold rows never take the plain-item path. I could add a special case in the reward view instead, but the enum is meant to carry that type. Changing its value keeps one meaning in one place. I still need to check every spot that compares or sends EIR_Money.

In this screen test, the exchange-code gift bag builds BattleDropProperty entries with no ItemType, so they default to 0 and only matched the old value. I will give each entry ItemType = 1, including the zero-count entry for ID 9, so the test still reaches RewardShowViewWnd under UIExchangeCodeWnd. The shops test should then tap the login gift's BtnGet and pin down that the reward view appears with a "[ffffff]Gold[-]" name label.